The continuation state behind the gacha result animation runs a set of deferred actions once the fade finishes. Each one is meant to pass on whether the ultra-rarity presentation should play. Today they hand the captured flag to a different owner method from the one the rest of the animation uses to record that information. The first-card result step and the other result paths therefore disagree on where this state lives. All deferred actions should record the flag through the same path, so that a rarity-5 pull is presented the same way wherever the animation is resumed.

Inside the continuation state there are twenty-three numbered deferred actions, RunDeferredAction01 through RunDeferredAction23. Each has a one-line body that reaches through parentState.Owner and calls ApplyShowFlag with the captured showFlag. The summary comment on them says every numbered action applies the same captured flag, so call order does not matter and only the last flag set before a call counts. The flag is set elsewhere in the state machine: when the sorted best rarity in CardIds[0] equals 5, the machine prepares the highest-rarity card and sets Closure.showFlag to true. Otherwise the flag keeps its default of false.

The trouble is the target of the call. The neighbouring result step, where the first card is shown after the fade, is being moved to SetLatestGachaInfo, passing card.Rarity == 5. That makes SetLatestGachaInfo the owner's single entry point for the "latest gacha" state, which includes whether the ultra intro plays. While the deferred actions still go through ApplyShowFlag, two routes write the same piece of state. Whether ApplyShowFlag even survives the wider rework needs a check. Either way, the deferred actions should use the same owner method as the result steps. SetLatestGachaInfo takes a bool, which is exactly what showFlag is, so the swap is one for one.

One alternative is to leave the deferred actions alone and have ApplyShowFlag forward to SetLatestGachaInfo. That keeps an extra layer whose only job is renaming, and it leaves two names for one operation. Another is to fold the twenty-three near-identical methods into one. That is tempting, but each numbered method is probably bound as a separate callback somewhere, and changing how they are wired goes beyond the task. So I keep every method and its signature exactly as it is and change only the callee. The comment about order not mattering stays true, because every action still forwards the same captured value to one idempotent setter. I leave the comment as it stands.

On edge cases: when no card reaches rarity 5, showFlag stays false and every deferred action now records false through SetLatestGachaInfo. That matches what the result step does for a card whose Rarity is not 5. Several actions can fire after one draw, and that is harmless, since they all pass the same value. Nothing here depends on Index or on the multi-draw routine, so the single and multi paths behave the same on this point.

Still to do: search the project for any remaining callers of ApplyShowFlag. If none are left, the method itself can probably go, but I will confirm that rather than assume it. I also need to check that SetLatestGachaInfo is reachable from ContinuationState with the same access as before, since the call goes through parentState.Owner.

A test should drive the continuation with a best rarity of 5 and confirm that the owner's latest-gacha state reports that the ultra presentation is on after any of the deferred actions runs. A second case, with a best rarity below 5, should confirm it reports off. The test should also check that running several numbered actions in any order leaves the same result.